The yes/no pop-up's button settings type is named YesNoViewButtonConfig, which reads awkwardly next to YesNoViewConfig. This view also refers to its view type through a long namespace path. Shorten the type name, keep the pop-up's behaviour and default buttons exactly as they are, and make the view refer to ViewType directly.

The yes/no view builds a defaultConfig whose FirstButtonConfig has the "YES" key and highlight on, and whose SecondButtonConfig has the "NO" key and highlight off. Both use the struct YesNoViewButtonConfig. SpecifyButton takes that same struct and picks the highlighted or the standard sprite from IsHighlight. I am renaming the struct to YesNoButtonConfig in its own file, including the two fields of YesNoViewConfig. That means every use here has to follow: the two initialisers in defaultConfig and the SpecifyButton parameter. The field values stay the same. Because it is a struct, unset fields still get their defaults.

GetViewType currently returns PanelManager.UI.ViewType.PopUp. A bare ViewType.Toolbar is what the new BaseView uses, so the short form should work here as long as the Brarorix.Top.Common.PanelManager.UI namespace is imported in this file. I still need to check that. Other callers of the old struct name elsewhere in the project also need updating; a project-wide search should find them. No behaviour changes, so the main check is that everything compiles. A simple test could confirm that the pop-up still opens with YES highlighted and NO not highlighted.